The message box API is inconsistent. Button sets have several names for the same layout: OKCancel, OKAndCancel, OK_CANCEL, and the misspelled OKCancle all mean OK plus Cancel. YESNO and YesAndNo both mean yes/no, and YESNOCANCEL is all caps. Results appear both as YES/NO/CANCEL and as Yes/Cancel. Callers across Courseware, Paper, WorksLibrary, PrepareCenter and ExamCenter pick whichever spelling they find, which makes code hard to read and search. I want one consistently named, Pascal-cased set of button and result values used everywhere, with no change in dialog behavior.

In this file, AlertMessage returns MsgResult.NO when nothing needs saving. For catalog or resource saves it shows a prompt with MsgButton.YESNOCANCEL. The window-closing handler then switches on MsgResult.YES, NO and CANCEL. YES runs OnSaveCourseWareCommand, sets CloseAuto and cancels the close. NO lets the close go ahead. CANCEL cancels it. Other callers already compare against MsgResult.Cancel, MsgResult.Yes and MsgResult.OK, so the result enum is probably carrying duplicate members with mixed casing. The button enum is the same, holding several aliases for OK/Cancel and yes/no.

I'm settling on one spelling per meaning: OkCancel, YesNo and YesNoCancel for buttons, and Yes, No and Cancel for results. I'm leaving MsgResult.OK as it is because callers already use that form. I'm not keeping the old names as obsolete aliases. Aliases would keep both spellings alive, and the point is to get rid of them. That means every call site in every module moves in the same change, including the ones in files I haven't opened yet. The compiler will catch any I miss.

The main risk is behavior. If the old duplicate enum members had different underlying values, a switch or equality check might have depended on which one the message box actually returned. I still need to check how MsgBoxService maps button clicks to results. After the rename, the close handler's three branches must still line up with whatever ShowMsg returns. Tests should cover three cases: choosing Yes in the save prompt triggers the save and keeps the window open, No closes it, and Cancel keeps it open. NeedSaveType.Non should return No without showing a dialog. For the OK/Cancel prompts, the outcome of each button should be unchanged.